The generated programs no longer compile against the current GeneXus runtime libraries. They import namespaces the project does not use or that are not available, and some data-store helpers depend on base-class members that may not exist. The project needs to build cleanly without changing runtime behaviour.

In wcr02ek1__default, cursorDefinitions is declared as a protected override, and it reads and writes def and cursorDefinitionsCount without declaring either. It builds the definitions only while cursorDefinitionsCount is 0, so later calls reuse def. That works only if DataStoreHelperBase supplies a virtual cursorDefinitions and both fields, which it probably no longer does. That would cause "no suitable method to override" and missing-member errors. I will declare def and cursorDefinitionsCount as private fields on the helper and make cursorDefinitions a plain private method. This keeps the build-once behaviour inside each helper instance and does not depend on base-class internals, which I could not rely on. I will also drop the unused GeneXus.Cryptography, GeneXus.Reorg and GeneXus.Resources imports.

The same import cleanup applies across the other generated files. In one helper that also imports System.Windows.Forms, a bare Cursor is probably ambiguous, so I will fully qualify it as GeneXus.Data.NTier.Cursor. A full build is the main check. A test should confirm that getCursors still returns cursors built from def, and that the definitions are created only once per helper instance.